Across the mod's source, many local variables and handler parameters have generic names like "finder", "component", "target", "obj", "instance", "i" or cryptic initialisms like "IFT". In the monster laser attack state, the lookup of the "Hiding" state machine and the model's ChildLocator are named this way, which makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same lookups, same state transitions, same muzzle and effect handling.

In this attack state's OnEnter, the result of EntityStateMachine.FindByCustomName for the "Hiding" machine lives in a local called finder, and then finder.SetNextState(new Opened()) forces that machine open. The name describes the act of finding, not the thing found, so a reader has to trace back to see it is a state machine. Further down, the model's ChildLocator is stored as component, and it is then used three times to fetch Muzzle1, Muzzle2 and Muzzle3. "component" says nothing once you are several lines away from the GetComponent call.

I am renaming finder to hidingStateMachine and component to childLocator, keeping the types explicit. I am not restructuring anything, for example looping over the muzzle names or adding a null check on the Hiding machine. The existing comment already says the code needs a machine with that custom name. Folding behaviour changes into a rename would make it harder to review. The same approach applies in the other files: obj becomes sceneDirector or activatedSkill, IFT and instance become targeter, i becomes zone, target becomes weaponStateMachine. Comments that mention the old name also need updating, like the one about the equipment's targeter being null.

Every reference has to be caught. A missed one in this file would be a compile error, not a silent bug, since these are locals, so the build is the main check. There is no behavioural edge case to test. What matters is that each renamed identifier keeps the same scope and shadows nothing, and that a smoke run of the attack still opens the Hiding machine and spawns the laser effects at all three muzzles.